In the struct explorer, ticking a signal's Plot checkbox in the oscilloscope grid doesn't work reliably under Mono. After a refresh rewrites the Plot cells, clicking can throw or leave the wrong state, and a freshly ticked box gets unticked again. A ticked signal should stay ticked and actually be plotted.

Right now gridView_CellClick pushes the pending value and then sets structRow.Plot by negating EditedFormattedValue cast straight to bool. The refresh loop, though, writes the Plot cell as 1 or 0. Under Mono the edited value can also come back as an int or a CheckState, so that hard cast can fail. On top of that, the click handler writes the Plot cell itself while the click is still in progress, with CellClick detached, and Mono ticks the box off again. I'll use Convert.ToBoolean so that anything ticked reads as true. The refresh will write actRow.Plot as a real bool, and the handler will stop writing the Plot cell and leave it to the next refresh. It still updates the Value cell.

The test cycles one signal, selects a row so the refresh writes the Plot cells again, and then invokes the click twice, setting the cell between calls the way the grid would. It checks that Plot toggles false and then true. After that it feeds cycles, runs UpdateView, and asserts that Points is nonzero, which shows the ticked signal really gets drawn.